The race intro screen shows the stage, the itinerary, the player's four deck cards and the selected friend's card. It gives no view of the other friends who could take the selected friend's place, so the player cannot see who else is available before the race starts. The intro should also show those other friends' cards. Friends already used today should be left out, so the player is only offered friends they can actually pick.

Right now StartBase lays out the four deck cards through PrepareDeckCard, with the leader first, and then calls SetFriend with PlayerData.SelectedFriend. That is the whole friend side of the intro. The screen never looks at the rest of the friends list, so nothing on it lets the player see or consider alternatives. The need is for a second friend area that lists the other friends.

I'll add an inspector field on GameplayIntroScreen for a populator of friend cards, and fill it in StartBase right after SetFriend. The data comes from PlayerData.GetAvailableFriends(), filtered with FindAll on !alreadyUsedToday. The populator takes an ArrayList in PopulateWithList, so I wrap the filtered list and need a System.Collections using. I keep the guard for a null populator so subclasses or prefabs without the new area keep working unchanged. I'll keep the selected friend's card path as it is and not merge it into the populator, because the gameplay screen probably moves that card into the race. Whether the selected friend should also be excluded from the list still needs a look. For now I only filter on alreadyUsedToday, and the comment should say that.

Edge cases: an empty available list should populate nothing without errors, and GetAvailableFriends probably never returns null, but that needs checking. The class summary and StartBase's doc comment need updating. A test should pin down two things: friends marked alreadyUsedToday don't appear among the populated cards, and a screen without a populator still starts.